The player can only start at the title scene, so the stage select screen can't be reached directly for testing. Tests need to boot straight into any registered scene, for example to check the stage select's behaviour when there is no save. The default start should stay the title.

Right now `Player.Start(dataDir)` always ends with `Engine.Build("start")`. The only way into another scene is to drive the title screen with taps and waits. That doesn't work for a case like "stage select with no save", which the title flow may never produce. I'll add a `scene` parameter that defaults to "start". That keeps existing callers unchanged and passes the name through to `Engine.Build`. The test `Game` wrapper gets the same optional parameter and forwards it. I'm not adding a separate entry point, because the setup sequence should stay in one place.

I'm also moving `Engine.Boot()` to the top of `Start`. It now runs before the data directory, the `persistentDataPath` assignment and the `LayerMask.names` setup. My guess is that Boot resets engine state and could wipe those, which matters more once tests reboot into different scenes; I should confirm that in `Boot`. The new stage select scene needs registering in `Scenes.Register`. Tests should pin down two things: that entering stageSelect directly with no save shows the woops popup, and that the popup returns to "scene start".